Splitting an MPO into left and right JPEGs goes wrong in two cases. If the second image's MP entry points at padding bytes before the real start-of-image marker, those bytes end up in the right image. If the file is cut short, the right image gets junk instead of just the bytes that actually exist. Both cases should yield a clean right image.

In splitMPOtoJPEG, the copy loop works out a chunk size with Math.Min(b.Length, len[img] - r) and adds that size to r. It then calls src.Read, ignores what Read returns, and writes the full chunk size into ms[img]. The loop stops at src.Length, but on a truncated file the last Read returns fewer bytes than asked for, and the stale tail of the buffer still gets written. The fix is to use Read's return value as the count for both r and the Write. For the padding case, the right image should start at the first 0xFF that is directly followed by 0xD8 at or after the entry's offset. A 0xFF followed by some other byte must not count. That check probably needs a look wherever the start offset is resolved.

To test this, I want the test MPO writer to take optional bytes placed before the second SOI. The helper only exists in tests, so a default of no padding keeps the other tests unchanged. I'll use the padding FF 00 D8 00 because it has both a lone 0xFF and a 0xD8 that is not right after one. The test should check that the right stream equals the file from the left length plus four bytes onward. A second case drops the last 100 bytes and expects exactly the remaining tail of the right image.